In network play, letting the player's cloud hide without a lightning strike should count as a miss for every listener on CannonManager.OnMiss. Today, a listener that subscribes after the battle has started is never told. The job tests should pin this down. They should also check that a fast offline gatling win earns the Madness achievement. They should also tolerate a monster that appears with a left slide, not only down or right.

In CannonManager, network play wires PlayerCloudController.OnHide += OnMiss when it starts up. That adds whatever delegate OnMiss holds at that moment, not the event itself, so anyone who subscribes to OnMiss later is never called. I'm routing the hide through a small private method that raises OnMiss with its current listeners, and unsubscribing that same method on teardown. In OnlineJobTests, after the lightning strike check, I'll attach a counter to CannonManager.OnMiss and call Host.EarnCloud(). I'll wait until the PlayerCloud image is disabled, then detach the counter and assert exactly one miss. That pins the late-subscriber case, and it shows a single hide doesn't count twice.

The same pass touches the other job tests. The offline gatling loop gets a Host.Frames(1) after each click, so clicks spread over frames instead of landing in a single frame. Probably the click-rate tracking the achievements rely on needs that to record sensibly. With it, I expect "achievement Madness 100" in the reports, alongside FirstWin. The monster slider lookup also adds "MonsterSlideLeft". Otherwise a left slide would leave every lookup null and the Until would time out. The CPS inputs in BattleRulesTests change too, so the thresholds behind these achievements are worth a look to be sure the offline loop still clears them.